The overhead calculation in the estimator reads a percentage for each of the four categories (labour, materials, machinery, services) into local variables named A, B, C and D. The names say nothing about their contents, so anyone following the math has to trace each one back. I want these variables renamed so each reads as the percentage of its category, with behaviour left exactly as it is.

Right now the block works the same way for each of the four child rows of the tree store. It writes the category total (Trd, Mtr, Mhn, Usl) into column 5. It reads column 3 through _v.GetDouble into a single-letter local. It computes the overhead amount as that value divided by 100 times the total, assigns it to prTrd, prMtr, prMhn or prUsl, and writes it into column 6. The comment above the block already explains the 10 / 100 × 1200 example, but nothing in the variable names ties A, B, C and D to the percentage column. That makes the code harder to check than it should be.

I'm going with names that match the pr* results they feed: pctTrd, pctMtr, pctMhn, pctUsl. Reusing the existing abbreviations keeps each percentage visibly paired with its total and its result, which is better than inventing new words. I'm not folding the four repeated stanzas into a loop or helper. That would be a bigger refactor with its own risk, and the goal here is only readability. The expressions keep the same operands and order, so the floating-point results are the same. The locals are declared inside this method, so the rename should not reach any other code, though I'll still search the method for any later use of A through D. A test only needs to confirm that column 6 values are unchanged for known inputs, for example 10 percent of 1200 giving 120.